The Unity bridge class Adunion4Unity has misspelled and misleading member names. The field holding the Android ad class name is spelled "Adndroid" and called a package name, even though it holds a fully qualified class name. The field holding the mask overlay object is named as if it were an Android game object, when it actually holds the "com.lt.simpleimage.SimpleView" instance used to show and hide the mask. Please rename these members so they read correctly and describe what they hold. Behaviour must not change.

Right now Adunion4Unity has a readonly string, AdndroidAdPackageName, set to "com.sdkUnityAccept.UnityApiNovAccept". Init uses it to build mAndroidAdClass as an AndroidJavaClass. That value is a class name, not a package, and the neighbouring field AndroidPayClassName already follows the "...ClassName" pattern. The AndroidJavaObject field mAdnroidGameObj is created lazily in ShowMask and HideMask as a "com.lt.simpleimage.SimpleView" built from mActivity. It is then called with "Show" or "Hide" and passed mWindow. So it is the mask view, not a game object, and its name is also misspelled. Both names mislead anyone reading the mask or ad setup code.

My plan is a pure rename. AdndroidAdPackageName becomes AndroidAdClassName, matching AndroidPayClassName. mAdnroidGameObj becomes mMaskView, matching what ShowMask and HideMask do with it. Both fields are private, so the only uses to update are Init and the two mask methods. I will still search the rest of the class for any other reference before building, so nothing is left pointing at the old names. The string values stay exactly the same. The Java class lookups depend on those literals, not on the C# identifiers, so the JNI side is not affected.

I am deliberately not changing logic such as the duplicated lazy construction in ShowMask and HideMask, or the null check right after creating the object. That keeps this change to naming only and easy to review. No new test is needed beyond confirming the project compiles. A quick check on a device that the mask still shows and hides, and that the ad class still loads, is enough to confirm nothing shifted.